When text for an internal number field is out of range for its kind, such as 300 for a one-byte kind, parsing throws an uncaught OverflowException. Non-numeric text already gives null. Out-of-range values should also give null, for both segment headers and register entries.

There are two places that parse internal numbers. One is for segments whose header kind is between DataKind.C and DataKind.s. The other is for register entries whose data type is between Register4 and Register35. Both wrap ComposeNumber in a try that only catches FormatException, which turns non-numeric text into a null result. The comments there say that Convert throws OverflowException for values that don't fit the kind, and nothing catches it. So one bad value can abort the caller instead of being treated as invalid input. I'll add a second catch for System.OverflowException in both places, setting result to null, and update the comments.

I won't widen this to a catch of all exceptions, because that could hide real bugs inside ComposeNumber. Catching OverflowException alone states exactly which failures count as bad input. I'll probably check whether callers treat null specially, though they already have to handle it for format errors. Tests should cover these cases for both the segment path and the register path. 300 for a one-byte kind should give null, and values just past the other kinds' bounds should too. A non-numeric string should still give null, and a valid in-range value should still parse.